Access checks for modifying operations use a scattered mix of access kinds (Configure, Update, Assign, Modify, Edit, Change, BasicDataWorker). This makes permissions hard to understand and manage. Every command and selection dialog that changes data should require one consistent write access right.

In this command, the select-target dialog is built with a type filter and made open-dialog selectable. Its `RequiredAccessKind` is set to `AccessKind.Configure`, and every setting element view whose target is not an `IPackage` is then removed. So the dialog offers only packages on which the user holds Configure rights. Other commands and dialogs in the code base ask for Update, Assign, Modify, Edit, Change or BasicDataWorker for what is really the same need: being allowed to change something. I am replacing all of these with `AccessKind.Write` in one sweep, not piecemeal. Command attributes, dialog `RequiredAccessKind` values and `ContextRequiredAccessKind` overrides should all agree.

Here the change is only the access kind. The package-only filtering and the `ToList` copy before removal stay as they are. One consequence is that the set of selectable packages can shift for a user who holds Configure but not Write, or the other way round. Whether the old kinds should remain in the enum at all still needs a look. A test should check that the dialog lists only packages the user can write to, and that non-package entries are still removed.